In the settings dialog's list view section, the color picker opened by the odd-row and even-row "change color" buttons starts on the list's font color, not the row color being edited. It should open on the current odd or even row color, so adjusting a shade starts from what is actually set.

Right now btnListView_ChangeOddColor_Click and btnListView_ChangeEvenColor_Click both seed colorDialog1.Color from data.ListViewSettings["検索"].FontColor before calling ShowDialog. This looks like a copy-paste slip from the font color handler. When the user accepts, the chosen color goes to the sample label's BackColor, lblListView_OddColorSample or lblListView_EvenColorSample. So picking a row color starts from the font color, which is confusing and makes small tweaks awkward. The fix is to read OddRowColor and EvenRowColor from the same "検索" entry, matching what each button edits.

One thing still needs a look. The sample labels may already hold an unsaved pick from earlier in the same dialog session, and seeding from their BackColor would reflect that. I am keeping the stored setting as the source, to stay in line with the existing pattern. A test should confirm that each dialog opens on its own row color, and that cancelling leaves the sample label unchanged.